Downloading an object to a buffer can misbehave when S3 fails. A download that keeps returning failure without throwing does not seem to use up its retries. The enhanced-download fallback can throw straight to the caller. Both cases should end with a false result and a readable last error.

Today the buffer download loops around m_S3Wrapper.GetFileToBuffer. From what I can see, retryCount only advances in the exception path. A call that simply returns false probably just loops again without ever counting toward the limit, which could spin indefinitely. When retries run out and m_useEnhancedDownload is off, the method makes one more call with enhanced download on. That call is unguarded, so an exception there escapes the method. Everywhere else, failures are reported through a bool and m_lastErrorString.

The fix is to count a false status as a failed attempt, the same as an exception. I also wrap the fallback call so its exception message goes into m_lastErrorString and the method returns false. Letting it propagate would break the bool-plus-last-error contract callers depend on. I still need to check the loop condition to make sure it stops on retryCount. Tests should pin two things: a source that always returns false ends after the retry limit, and a throwing fallback yields false with its message in the last error.